Some local variable names in the recovery tool are misleading, and that makes the code harder to follow. In GetRelativePath, the variable called CurrentFolder holds a character index, not a folder. In the search step, Fileexist holds a found file path, not a yes/no answer. Rename both so each name says what it holds, with no change in behaviour.

GetRelativePath takes NasFolder and finds the position just after its last backslash. It then uses that position to cut Folder with Substring, so the result starts at the root folder's name. The variable holding that position is called CurrentFolder, which suggests a path string, not an integer offset. RootNameStart describes it better. In the recovery loop, SearchForFile returns either a path or an empty string. That result is stored in Fileexist, which reads like a boolean, even though the code compares it to "", passes it to FileInfo and passes it to File.Move. FoundFilePath fits better.

This is a pure rename of locals inside the methods, so nothing outside them can depend on these names, and I only need to update every use within each scope. The logic stays as it is: the empty-string check, the LastIndexOf + 1 offset, and the move to the underscore-prefixed name. There is no real behaviour to test. A build plus a quick check that relative paths and the found-file moves come out unchanged is enough.